The Scheduler menu in the main window should offer to view the service log whenever that log exists. Today the item stays hidden, because the log now lives in the data folder and the configured path uses a data-folder token the menu check does not resolve. Separately, the registration dialog opened from the File menu is not disposed after closing. Each opening from either menu item should start with a fresh dialog.

When the menu is prepared, the code reads Service/LogFile from the settings INI. It passes that path through Rep_Path_Var with an empty replacement for the "<PATH>" token, then shows mnuSched_ServiceLog_ViewLog only if the result exists. The default LogFile written when logging is enabled is moving to "<DATA>\ServiceLog.log". The level message and the notepad viewer are switching to resolve "<DATA>" against pstrDataPath. So this check has to use pstrDataPath and "<DATA>" too, or it looks for a file at a path that still holds a token, and the item stays hidden. Keeping the same substitution in all three places matters more than any one of them alone. An existing INI that still holds a "<PATH>" value will probably not resolve anymore. That is worth a look, but I am not handling it here.

Both register handlers show frmRegister modally through the default instance and then leave it alive. Calling Dispose after ShowDialog lets the next access create a fresh instance, so no state carries over from the last opening. A test should confirm that the item is visible when the log exists under the data folder, and that each register click opens a new dialog.